When a squitter reports a frequency that is not yet in the stored list of active frequencies, the program records that it appeared, but it never adds the frequency to that list. Later squitters then treat it as new again and lose who activated it and when. A newly reported frequency should be kept as active from that moment.

On this path, the squitter's ground-station entry carries a frequency that matches nothing in ActiveFrequencyArray. The code writes the activation under the SyncLock, stamped with inSquitterData.OriginatingDateTime. It then jumps past the lookup of an original received date, because there is no earlier date to restore. Nothing puts the frequency into ActiveFrequencyArray. So the in-memory state never learns of it, and the next squitter probably finds it missing again and treats it as newly active a second time.

The fix is to grow ActiveFrequencyArray by one with ReDim Preserve (0 To Length) right after the record is written, and fill the new entry. GroundStationName and Frequency come from the current GroundStationData element. ActivatedAt is the originating time and ActivatedBy is OriginatingGroundStationName. DeActivatedAt is set to Nothing and DeActivatedBy to "", so the entry reads as still active. Since the array starts empty, the first append becomes element 0. I still need to check whether other threads touch ActiveFrequencyArray, in which case the append needs the lock too. A test should have one station newly report a frequency and then confirm it is stored as active, attributed to the sending station.